In the generated API client, the HTTP basic authentication check can add a second Authorization header. The condition that decides whether to attach basic credentials is meant to skip when an Authorization header is already present. That skip only works when the username is empty and a password is set. Whenever a username is configured, the client still tries to add a Basic header even if the caller or an earlier auth step already set one. This can fail or produce conflicting credentials. The basic auth block should honour an existing Authorization header in every operation, whichever credentials are configured.

Every operation in this API class builds a `localVarRequestOptions` and then attaches credentials. For http basic auth the guard reads: not-empty Username, OR not-empty Password AND no "Authorization" key in `HeaderParameters`. In C#, `&&` binds tighter than `||`. So the expression is really "username present, or (password present and header absent)". The `ContainsKey("Authorization")` test only guards the password branch. As soon as `Configuration.Username` is non-empty, the block runs unconditionally and calls `HeaderParameters.Add("Authorization", ...)`.

That is a real failure, not just a redundant header. `Add` on a dictionary-like header collection probably throws when the key already exists. If the collection is a multimap, it instead appends a second Basic value next to whatever the caller supplied. Either way, a user who set their own Authorization header alongside a username in the configuration gets broken requests. The comment and the header check show the intent clearly: attach Basic credentials only when some credential is configured and nothing has claimed Authorization yet.

The fix is to group the two emptiness tests in their own parentheses, so the header check applies to the whole disjunction. I could instead move the header check first, or split the test into nested ifs. I prefer adding parentheses because it keeps the line in the same shape in every method. It is the smallest change that fixes operator precedence, and it leaves the Base64 encoding of `Username + ":" + Password` and the "Basic " prefix untouched. The same wrong expression appears in each operation in this file, seven places in all, including the one with the longer comment. Every one needs the identical correction so no endpoint keeps the old behaviour. This class is probably produced from a shared template, so the template and other generated clients likely carry the same bug and still need a look. The file itself has to be consistent now.

Edge cases: a username without a password still produces a Basic header, and so does a password without a username. Both emptiness checks stay, so this is unchanged. With both empty, nothing is added, as before. What changes is that a pre-existing Authorization header now always wins, so no credentials get added when the caller supplied their own. If several auth schemes run in sequence for an operation, that ordering now matters. Whichever scheme sets Authorization first is kept. That matches the intent, but it is worth knowing.

A test should configure a non-empty Username, and optionally a Password. It should pre-populate an Authorization header in the request options, then invoke an operation and assert that only the original header value is sent and no exception is raised. A companion test should cover the password-only case. Another should confirm that with credentials and no existing header, the Basic header with the encoded "user:password" string is still added. Running this against more than one operation would catch a missed occurrence.